The monthly schedule works out the scheduled day of the month in two places: once for the current month and again for each later month it steps to. Both copies must clamp the day to 1 and to the month's length, and they can drift apart. I want one shared definition of "the scheduled day and time in a given month", with the next execution dates staying exactly as they are today.

Right now the method builds a date for the current month. It takes the year from `now.Year` and the month from `DateTime.Now.Month`, and it clamps `_day` with `Math.Min(Math.Max(_day, 1), DateTime.DaysInMonth(...))`. While that date is earlier than `lastExecution`, it moves to the first of the next month and repeats the same clamp-and-construct inline. The two expressions are the same, but they are separate copies, each with its own comment. I'll move them into one small private helper that takes a year and a month and returns the clamped day at `_hour`, `_minute` and `_second`. Both the initial value and the loop will call it. That also lets the local `day` variable go away. I'm keeping the existing loop structure rather than reworking the search, because this is meant to be a pure refactor.

Behaviour has to stay put. Day 31 lands on the 30th in 30-day months. It lands on the last day of February and goes back to the 31st in March, because each month is clamped from `_day` and not from the previous result. A day below 1 becomes 1. A stored hour, minute or second that is out of range still throws from the `DateTime` constructor. Tests should pin down these cases, plus a `lastExecution` far in the past, which returns the current month's date straight away. The same clamp appears in the monthly timeline class, which should get the matching helper.